KeyedEntityCollection<TItem> is hard to use and maintain because its public surface and internals refer to types and members with unclear names: the base entity it requires, the tree node type returned by Tree and accepted by Load, and the accessors used to read a node's value and children. Callers building a tree to pass into Load have to work with these names too. The collection should be written against the library's readable types: KeyedTreeNode<TItem, Guid> for the tree, with its Value and Children, and SyncEntityBase for entities. Loading, clearing and duplicate-Id logging should keep working exactly as they do now.

Today the collection keeps a dictionary of items keyed by Guid next to a tree whose node type has an unclear name. Clear replaces both with empty instances and sets IsLoaded to false. Load takes the tree under _syncRoot, stores it, and rebuilds _items with a breadth-first walk over a queue. For each dequeued node it casts to a second, single-parameter generic type to read a parent value, then does the same for each child to read the item and check whether its Id is already in _items. If it is, it logs through Log with a fixed code of 63. The generic constraint on TItem also names its base entity type through an unclear identifier imported by a using directive.

The problem is readability and API clarity rather than behaviour. Tree and Load are public, so anyone outside the class who builds or reads a tree has to use the unclear type. The walk reaches node data through a separate view type whose member names say nothing about what they return. The other files in this change make the tree node type available as KeyedTreeNode<TItem, Guid> in WelreLio.Collections and the entity base as SyncEntityBase under WelreLio.Core, so this class should follow.

I will type the field, the Tree property, the Load parameter, the queue and the loop variable as KeyedTreeNode<TItem, Guid>. Node data will come from its Value and Children instead of the single-parameter view. I am dropping that view because once the node type itself exposes Value and Children, the extra interface only adds a second name for the same thing. The casts inside the loop become redundant, but I will leave them for now so the shape of the walk stays recognisable. For the constraint I will write WelreLio.Core.Model.SyncEntityBase in full, and I will swap the old using for WelreLio.Collections and WelreLio.Core.

A few edge cases need attention. The foreach still declares its loop variable with an explicit type. If Children is typed more loosely than KeyedTreeNode<TItem, Guid>, any child of another node type would fail at the explicit cast, just as it would today. I need to check what Children returns. The root's Value is read into parent; I am not changing how that is used, but the root may well carry a default value, so nothing new should dereference it. Concurrency is unchanged because the lock around Load stays as it is.

Other code needs to change or be checked as well. The Log call still names the old namespace with a fully qualified path. Removing the using does not break it, but only if that namespace still exists after the other files change, so I need to confirm that. Every subclass of KeyedEntityCollection must still meet the constraint with SyncEntityBase, IKeyedItem<Guid> and ITypedEntity. Callers that construct trees for Load or read Tree will have to use KeyedTreeNode<TItem, Guid>.

A test should build a small tree with nested children, call Load, and check three things: every child's Value ends up in the items keyed by its Id, Tree returns the same instance that was passed in, and a tree with two children sharing an Id does not throw and goes through the logging path. A second test should confirm that Clear leaves an empty KeyedTreeNode in Tree and sets IsLoaded to false.